The push history window in the client no longer matches the push history service's list query now that the service is being filled in: its call fails to build. The list should load page by page for the chosen taxpayer and date range, and the pager should show the true total row count.

The paging handler converts the one-based pager index to the zero-based index that GetList expects (index - 1). It adds a day to the end date so the selected day is included. It passes the row count by ref and then copies count into pcPage.TotalCount. Alongside the other services now being implemented, pushHistoryImpl.GetList takes one more argument before the count and returns the count as an out parameter. Because of that, the existing call no longer compiles.

I'll pass 0 for the new argument and switch to out count. I still need to check what that argument means in the service; 0 is probably the unfiltered default, and if not, this screen needs a real value. Using out also means the service, not the caller, must set count on every path. A test should pin down three things: page 1 queries index 0, the end date includes the whole selected day, and TotalCount equals the count the service reports.